Asking for the permissions of a user ID that doesn't exist (a random, non-empty GUID) currently fails, because the service dereferences a missing user. It should return an empty permission list. Callers probing unknown users should get a clean, predictable response, not an error.

The service method behind the user-permissions endpoint calls framework.Users.GetUser(userId).Role.Permissions in a single chain. When the ID does not match any user, GetUser probably returns null, so reading Role throws. The request then fails instead of answering sensibly. An empty Guid is already turned away earlier with BadRequest, and that should stay as it is. Only well-formed IDs for unknown users hit this path. I'll keep the user in a local, check it for null, and return null from the service. Before that is enough, I still need to confirm how the controller handles a null result. The test expects an empty collection from site.Get, so the controller should map null to an empty list or its equivalent, and I need to verify that.

I'll add an assertion to the existing permissions test: requesting permissions for Guid.NewGuid() yields an empty result. It sits next to the existing cases for Jane, the NotFound case for a single permission, and the BadRequest case for Guid.Empty. Together they pin down that unknown users don't error out and that the empty-Guid rejection still applies.